The method file in the MELMEREN.Baltie4.IconCode namespace has using-aliases that nothing in it refers to: Architectural, Parser, Char and ICustomAttributeTarget. They clutter the header and could shadow or collide with names brought in by the other usings. Tidy the imports so the file declares only the aliases it actually uses.

The file opens with a block of using directives. Besides the namespace imports it aliases UserData, Event and Field, plus four more: Architectural (pointing into UserData.Logic), Parser, Char and ICustomAttributeTarget. As far as I can tell, the method class never references those four. An alias named Char is risky because it can be mistaken for System.Char at a glance, and Parser may clash with other parser types, so keeping them around invites confusion.

I'll delete only the four unused aliases and keep UserData, Event and Field, since the code probably relies on them. I'll leave the plain namespace usings alone, because removing one of those could quietly change how names resolve. Other files in this namespace are also getting explicit aliases and qualified names, for example BooleanValue, GeneralValue, DataObject, StringValue and a fully qualified MELMEREN.CSharpParser.ActivePoint. So I should check that no remaining bare name in this file becomes ambiguous. There's no runtime behavior to test here. The real check is that the project still compiles with no new ambiguity errors or warnings.